The branch check raises "No existe 'Sucursales'." in the wrong cases. It fires when the country or agent is missing, but stays silent when both are filled in with a branch that doesn't exist. It should fire only in the case its comment describes.

The comment above the check says the error should be raised only when A5tbCountry and A26CODIGOAGENTE are both filled in and A27AgenteLocalId is non-empty. The current condition has an extra negation around the parent-key part. Worked out, it is true when the country is empty or the agent is 0, and the branch is non-empty. So a user who leaves out the country or agent but types a branch gets a misleading "No existe 'Sucursales'." error on AGENTELOCALID. The case with a full key is never reported.

I'm dropping that inner negation so the condition reads: not (country empty or agent zero, or branch empty). That matches the comment exactly and keeps the message, the ForeignKeyNotFound id and the AnyError flag as they are. I'd rather do this than add a separate guard, because the fault is only in the boolean form. This block probably runs only after the lookup finds no matching row, and I still need to check that in the surrounding code. A test should cover four cases. With country, agent and a missing branch all set, the error should appear. With an empty country or an agent of 0, it should not. With an empty branch, this message should not appear, and the check that follows should catch it.